When the host application's revision string contains no separator, reading the program level throws an exception, so initialisation fails. In that case the program level should simply come out as 0, so the tool keeps starting, while normal revision strings still give their leading number.

Right now `m_OPK_PrgLevel` comes from `swApp().RevisionNumber`. `InStr` finds the separator, and `Left` takes that many characters, so the separator stays on the end of the text. `CInt` then converts the result. The comment already says the weak spot: if the separator is missing, `InStr` gives 0, `Left` gives an empty string, and `CInt` throws. One revision format we don't expect is enough to abort this setup code.

I could put a `Try` around the call or check `InStr` for 0 first. Switching to `Val` is smaller. It returns 0 for an empty string, and it reads the leading digits and stops at the first character it can't use, so the separator left on the end probably doesn't matter. `Val` also ignores the culture, which fits, because `s_Dcu` is read from the current culture only afterwards. `Val` returns a Double, so how it is assigned to `m_OPK_PrgLevel` still needs a look. Tests should check that a revision with no separator gives 0 and that an ordinary revision gives its leading number.